Menu and control state is set through round-trips like bool.Parse("true".ToLower(cul)) instead of plain boolean values. This is hard to read, runs needless string work, and hides the intended enabled/disabled state. Every such assignment should state its boolean value directly.

In this routine, after the last data row is added to __main_lv2, the menu items __main_mnuswitchstar, __main_mnuswitchplanet and __main_mnuswitchunits get their Enabled state from a lowercased string literal passed through bool.Parse. The result is always a fixed constant: star true, planet true, units false. The culture argument does nothing useful here. Writing the literal true or false gives the same result with no string conversion, and it makes the toggle pattern easy to check against the other view routines that set the opposite pairs.

I keep the values exactly as they are and do not merge the menu toggling into a shared helper. Each routine sets its own combination, and this cleanup should not change behaviour. The same pattern appears in sibling files for Enabled, Visible, ForeLayer, AddColumn arguments and File.Exists comparisons, so those get the same treatment. A check should confirm that each menu item's Enabled state after this routine runs is unchanged.